The top-view image export has to keep working now that the machine reports its build volume as plain dimensions (width, depth, height) rather than as a ready-made box, and now that the bounding-box helpers it uses go by different names. When "fit build volume" is on, the exported view should frame the whole printable volume. That volume is centred on the origin in X and Y and sits on Z 0.

The exporter builds its scene bounds by combining the bounds of `SceneState.stlObjects` and `SceneState.linkedCopies`. It does this in two places: the method that takes `fitBuildVolume` and the one that takes `stlObj`. When `fitBuildVolume` is set, it replaces those bounds with whatever `GetMachine().GetBuildVolume()` returns. Linked copies are labelled at the centre of `CreateLabel(false)`. All three spots call bounding-box members whose names have changed: the union call becomes `Include` and the centre call becomes `Center`, so I update the two unions and the label position to match. The build volume is now a `Vector33` of sizes, so assigning it straight to `bd` no longer type-checks, and it would be wrong even if it did.

I could move the size-to-box conversion into the machine class, but that would spread the placement convention across more code than the export needs. Instead I build the box inline here, with a comment stating the convention. It runs from (-X/2, -Y/2, 0) to (X/2, Y/2, Z), so Z starts at the bed and does not straddle it. A test should check those exact corners when fitting the build volume. It should also check that both methods still include the linked copies in the scene bounds, and that copy labels land at the label's centre.